Creating a fresh server database does not work properly. The default rows written on first start, such as the three user groups, the branch, the cash station and its receipt footer, the two tax rates and the six units, take their names from text lookups that no longer match the language texts we now ship. The new tSession table also lacks several columns that the session code writes and reads. A fresh install should end up at the current version with proper localized default names, for example "Administrator" and "Stück". It should also be able to store and count a closed session.

When the database is first created, the setup code runs a series of INSERTs for default data. Every localized string in them goes through LanMgr.Text. The user group names and descriptions, the branch name, the cash station name, the receipt footer and the tax name all ask LanMgr.Section.APP_SETTING with a T_APP_SETTING enum value. The six units and their signs ask LanMgr.Section.PRODUCT with T_PRODUCT values. The tSession table is built with cChangeMoney, cCredit and cDebit plus a primary key on cID. The session code also writes an employee id, created and closed timestamps, a second change amount and a flag. None of those columns exist on a fresh install, so that insert has nowhere to go.

The language texts we link against now probably no longer provide these APP_SETTING and PRODUCT entries, at least not in a form that gives the default names. The database-seeding strings are meant to live in a DBTxt section, with named ids in DBTXT such as ADMIN, ALL_RIGHTS, MANAGER, ALL_MRIGHTS, CASHIER, ALL_CRIGHTS, FILIALE, CASHSTATION, BON_FOOTER and UST. So I point each seeding lookup at LanMgr.Section.DBTxt with the matching DBTXT id. The tax entry gets the same UST text for both the 19 and 7 percent rows, as it did before with TAX. The cFlag values 3, 5 and 9 on the groups stay as they are, and so do the '4','3' flags on the company row and the literal 0x13 passed for the cash station.

Units are different. I could not find a DBTXT constant for them. The name and sign pairs sit in the Label section as consecutive entries: 63/64 for the first unit, up through 73/74 for the sixth. I pass those numbers directly. Bare numbers are less readable than an enum, so I want to confirm against the German text table that each odd id is a name and the following even id is its sign. Adding new DBTXT ids just for units would mean changing the language resources as well. Reusing labels that already exist is the smaller step.

For tSession I add cID_tEmployee as an integer, cCreated and cClosed as dates, cChangeMoney2 as currency and cFlag as an integer. They go alongside the existing currency columns, before the primary key is appended. A short comment notes that these are the columns the session code writes and reads, so nobody trims them later. This only affects newly created databases. Whether an existing database created with the narrower table gets an upgrade step still needs a look in the version-check path.

Escape keeps wrapping every looked-up text, so translated names with apostrophes still fit in the quoted SQL. If a DBTXT or Label id resolves to an empty string, the row is still inserted with an empty name. A test catches that through the exact expected values.

The test should create the database in a temp directory with the German language loaded and run CheckVersion. It should then assert that the file exists and the version matches. It should check that the cFlag=3 group is named "Administrator", that there are exactly six units, and that the unit with sign 'St' is "Stück". tSession should start empty and the valuta should read back as Euro. After that, inserting a session row that uses the new columns must succeed, and a second start against the same directory must find that one row. Separate checks for @@Identity after an insert and for German date handling belong in the same fixture.